In ISheetMetalLinearRuledShell, GetEdgePointParam hands back the associated topology vertex as a float. Callers cannot use a float as a model object, and the setter takes an IModelObject. The getter should return the vertex as an IModelObject, the same way the sibling wrappers do.

At the moment GetEdgePointParam on ISheetMetalLinearRuledShell declares associateVertex as out float. It copies whatever KsApiLink.ISheetMetalLinearRuledShell_GetEdgePointParam writes into associateVertexTmp straight into that out parameter. The matching setter passes associateVertex?._self, or IntPtr.Zero, so the native side deals in an object handle. A float on the getter is a type mismatch and loses the reference. I don't want to cast or reinterpret the number. Instead I'll change the out type to IModelObject and wrap the returned handle with new IModelObject(associateVertexTmp, _kompasApp). The other GetEdgePointParam and GetSideParameters wrappers are moving to the same pattern.

This only works if the KsApiLink declaration for this call also emits a native handle rather than a float, so that declaration still needs a look. The docs elsewhere describe a null vertex as meaning "not associated". With this change a zero handle still gets wrapped rather than becoming null. I'm not deciding that question here. A test should check that the returned vertex wraps the handle the native call produced, and that the boolean result passes through unchanged.